On the statements form, the Export and Print buttons do nothing when clicked, and ticking or unticking the Detailed box does not refresh the grid. Other controls on the form, such as View, the report-type list, the grid's double-click and the Excel and opening-balance buttons, are dead in the same way. Users need these controls to respond again so they can view, export, print and switch between summary and detailed statements.

The handlers for these controls exist and hold the right logic, but none of them carries a Handles clause. BtnExport_Click, BtnPrint_Click, chkDetailed_CheckedChanged, cboParty_SelectedIndexChanged and Panel1_Paint are plain private subs, so WinForms never calls them. The same is true of PrintDocument1_PrintPage, the grid handlers, btnXL_Click, btnOpBalance_Click, cboType_SelectedIndexChanged and BtnView_Click in the other parts of the partial class. The form also needs a Load handler that sets up the connection, the font and the dates, and then sets formLoaded. Without formLoaded, cboType and BtnView never run a query. The chain matters: chkDetailed calls BtnView.PerformClick, which only does something once BtnView_Click is wired. Printing depends on PrintPage being wired, and BtnPrint resets x to 0 so each print job starts at the first grid row.

I could add AddHandler calls in Load, but Handles on each sub is the usual VB form pattern and keeps the wiring next to the code. It does require every control to be declared WithEvents in the designer, which I still need to check. I also need to make sure the designer does not already add any of these handlers somewhere, or they would fire twice. A test should confirm that Export produces the PDF and shows its save message, that Print starts at row 0, that toggling Detailed reruns the current view, and that no handler fires twice.